Rotatable ROIs behave inconsistently with the other ROIs. They only rotate and refresh their drawing centre in the None mode, while translation and handle editing elsewhere need the editing mode. The build also needs to resolve Matrix unambiguously. Rotation should follow the same editing mode as every other ROI.

Right now the rotatable base class checks `ROI_Mode.None` in two places. `Rotate` returns early unless `Mode` is `None`, and `UpdateDrawings` only recomputes `_drawingGPCenter` from `DrawingGP.PathPoints` in that mode. `SingleROI.Translate` and the `ArrowROI` mouse handling are gated on the editing mode instead. So a rotatable ROI that is being edited can't be rotated, and its cached centre goes stale. That is probably the wrong way round. I'll gate both checks on `ROI_Mode.Edit`, the mode name the other ROI classes now use. Keeping `None` would preserve the mismatch.

The `Matrix` references in this namespace also need pinning to `System.Drawing.Drawing2D.Matrix`. I'll do that with a namespace-scoped using alias, as in the sibling files, rather than fully qualifying every use. Tests should check that `Rotate` changes a non-empty, unlocked ROI only in `Edit` mode, and that the drawing centre is recomputed after `UpdateDrawings` in that mode.